When per-key values from several tasks are merged, the numeric summing depends on the server's culture. On a Polish-culture server, "3.5" may not parse as a number, or it may parse wrongly, and sums come out with a comma decimal separator. Merged declaration values have to be the same on every server, whatever its regional settings.

The merge concatenates the task dictionaries, groups them by key and folds each group's values. If both values parse as doubles they are summed. Otherwise they are joined with a comma. Both double.TryParse calls and the ToString of the sum use the current culture. Under pl-PL the decimal separator is a comma, so "3.5" fails to parse and gets joined instead of summed. Worse, a result like "5,5" then looks like a comma-joined pair to later code. Some group separators may also be accepted in surprising ways. I will pass CultureInfo.InvariantCulture to both parses and to the ToString. I am not setting the thread culture globally, because that would affect unrelated formatting elsewhere.

I am using NumberStyles.Float on purpose. It allows signs, a decimal point and exponents but no thousands separators. That keeps "1,5" from being read as a number, so it stays a join candidate and is not silently turned into 15. Non-numeric values still join as before. A test should run under pl-PL and check that "2" and "3.5" give "5.5" and "a" and "b" give "a,b". It should also check that a value containing a comma is joined, not summed. I will update the comment on the aggregation to mention the invariant culture.